Finding the nearest location sorts the candidate list twice: first by distance, then again by Type with distance as a tiebreak. The first sort does nothing, because the second already settles the order. It wastes work, and its comment wrongly suggests that both sorts matter. The code should sort once, giving the same order: lowest Type first, closest within a Type.

Right now distancesFromCurrentLocation is sorted by Key, the distance. It is then sorted again with a comparer that compares Value.Type and falls back to Key when the types are equal. The comment says List.Sort is not stable, and that is correct. But that is exactly why the first sort contributes nothing. The second comparer is a full ordering on Type and then distance, so any order left by the first pass is thrown away. Removing the distance-only sort keeps the result the same and saves one O(n log n) pass over the list.

I'll keep the combined comparer as it is and rewrite the comment so it says that one sort on Type, then distance, is enough. I'm not moving to a stable sort such as OrderBy, because the single comparer already expresses the order I need. Entries with equal Type and equal distance can still land in any order, just as they can today. A test should check that the first entry is the closest one with the lowest Type, including when a closer entry has a higher Type. The bookings sort probably has the same double-sort pattern and should get the same single-sort treatment.